The recommended-arms button on the equipment screen does not save anything. Picking an attribute in the recommend window swaps the weapon only in the client's local copy of the equipped set. The server never hears about it, so the choice is lost once the deck is fetched again, and the set's combat score is never updated. The chosen set should be stored on the server and the screen should show what the server kept. If the save fails, the previous set should still be shown.

Card stats that depend on addon strengths from master data should also be ready before the card stock arrives.

Today `SetRecommendArms` finds the strongest weapon of the chosen attribute and edits `us.equipedCards` and `us.equipCardIds` directly. It removes the current main weapon and appends the best one. Nothing is sent to the server, so the change lives only in memory. The fix is to send the edited set through the deck-edit request and let its response handler rebuild the current set. That handler updates the sheet's score, replaces `equipCardIds` and `equipedCards`, then updates the sheet's weapon attribute. Routing through the server also means a failed save leaves the old set untouched. I prefer this over keeping the local edit and sending the request afterwards, because a failure would then leave the client disagreeing with the server.

I build the new sheet from a copy of `us.equipCardIds` rather than touching the real list. If there is a current weapon, I replace it at the same index so the order is kept. If there is no weapon, or its id is missing from the sheet, I append the best weapon. The request also needs `actor_score`. I compute it as the sum of atk, matk, def and mdef over the cards in `us.cardStock` whose ids are in the sheet. I then set `mIsLoading` so the screen waits for the reply and refreshes afterwards.

Those card stats include addon strengths, which now come from master data. So `RequestCardStock` has to run after master data when master data is not loaded yet. I move it into the master-data callback, next to `RequestPlayerState`, and keep a direct call in the else branch. Tests should check the exact DeckEdit request: set id, score, and sheet order. They should check that the weapon name updates after the reply, and that an error reply shows the window while keeping the old weapon.